The database installation states no longer compile: they still use the old `DatabaseInstallationState` enum name, while the state ids now live in `DatabaseInstallationStateId`. Also, after a successful application-login reset, the installer should continue to the validation test rather than going to database attach.

The reset-application-login state takes its own id, its success target and its failure target from `DatabaseInstallationState`. That is `ResetApplicationLogin`, `AttachDatabase` and `TerminateInstallation` respectively. The ids are now defined in `DatabaseInstallationStateId`, so these references probably no longer resolve. The enum now has `TerminateInstallation` as an alias of `Failed`, so the failure path keeps its old meaning under the new type name.

I could bring back a separate `DatabaseInstallationState` enum, but it would duplicate every id and could drift from the real one. Pointing at `DatabaseInstallationStateId` keeps a single source. On success I send the flow to `ValidationTest` rather than `AttachDatabase`. Returning to attach from a login reset would probably repeat work or loop.

I still need to confirm that `ValidationTest` exists in `DatabaseInstallationStateId` and that the controller registers a validation state under that id. A test should check three things: `StateId` equals `ResetApplicationLogin`, `NextStateId` equals `ValidationTest` on success, and `NextStateId` equals `Failed` otherwise.